The power-up popup control still relies on the old Flash-style child-listener calls, the session-level menu manager, lowercase dispose, and an owner callback when its close animation ends. These no longer fit the UI framework the rest of the power-up menu now uses. The popup should keep working the same way for players: a touch ending anywhere on it closes every open menu, and it tears down cleanly after its animation.

Right now the control registers with addChildListener on itself for TouchEvent.TOUCH_END, and removes the same pairing on unregister. The handler calls Game.Session.Instance.MenuManager.DestroyAllMenus(). OnDisposeTweenComplete unsubscribes OnCloseTweenComplete from tween.OnComplete, which is not the handler running there, so that line looks mistaken. It then calls base.dispose(). OnCloseTweenComplete forwards to GetPopUpOwner().OnCloseAnimationDone(). I'm moving the touch handling to the control's own TouchEnd event, with a matching += and -= in RegisterEventListeners and UnregisterEventListeners, so subscription stays symmetric. Closing goes through RootManager.Instance.MenuStack.PopAllAbove(null). I read that as clearing the whole stack, which keeps the documented "closes every menu" behaviour, but I still need to confirm what passing null means there.

In the dispose callback I drop the mismatched unsubscribe and call base.Dispose(). That assumes the tween is one-shot and won't call back again, so it still needs a check. The owner notification in OnCloseTweenComplete goes away, leaving the method empty. Anything that waited on OnCloseAnimationDone has to be found and handled elsewhere. A test should check three things: a touch end on the popup empties the menu stack, unregistering stops further closes, and the dispose tween completion disposes the control exactly once.